The root namespace is moving from BT to SYRIVO, and the company check that walks the slip tables still refers to the old BT modules, so it will not build. It must build under SYRIVO and keep checking each slip table in the current database.

Today this file imports BT.PrintingFunctions and BT.CRAExchangeFileFunctions, and those stop resolving once the modules live under SYRIVO. Both imports have to point at SYRIVO. While I am in the slip-table loop, I see that DoesTableExist gets a bare CurrentDatabasePath, which reaches DTMain only through the Imports of DT.DataAccessInterface.DTMain. With the SYRIVO modules imported, a member with the same name could probably come into scope and become ambiguous, or bind to the wrong thing. Writing DTMain.CurrentDatabasePath is one small, explicit edit. Aliasing the imports would be wider and harder to read.

This matters because a table missing from the database is skipped and leaves Result unchanged. A path that points at the wrong place would skip every table without any error. The same rename also has to reach every other file, including the upper-case type-name strings that UpdateDependentData compares against, because a stale "BT." string just falls through silently.

A test should build a data file that has one slip table and lacks another. It should then confirm that the present table's definitions are checked and the missing one is skipped.